The channel definitions written to the settings file hard-code scaling factors as string literals: 3.6 for converting ground speed from m/s to km/h, and 0.1019716213 for converting combined acceleration from m/s² to g. The same magic numbers probably appear elsewhere in the project. They should have a single authoritative definition, so these conversions cannot drift apart and the meaning of each factor is obvious at the point of use.

Today the SaveChannel calls for "velocity kmh" and "ComboAcc" embed "scaling=3.6" and "scaling=0.1019716213" directly in the channel expression strings. Comments explain them, but nothing ties them to any other use of the same conversion. This is part of a wider cleanup that replaces bare literals with named values: the default 30 fps, the default border thickness, the default carousel change time of 5, and the 5% track border offset. I plan to reference shared scaling values on Helper, KmhScaling and GScaling, and build the strings by concatenation. I am leaving the longitude -0.000006 and vertical velocity -1.0 factors alone because they are channel-specific rather than shared unit conversions.

The main risk is formatting. Concatenating a numeric value into a string uses its ToString, which depends on the current culture. On a culture that uses a comma as the decimal separator, this could emit "3,6". It could also produce a different number of digits than the literal did. If the Helper members are probably numeric, I need an invariant-culture, round-trippable representation, or I should keep them as strings. A test should check that the generated channel lines are byte-identical to the previous output, "vbox.speed_gnd_mps scaling=3.6" and "vbox.combo_acc_smth_mps2 scaling=0.1019716213", including under a non-English culture and with ComboGRequired set.